The scheduling singleton that runs job coroutines is moving from the flat `JalriNorScheduleManager` name to `ZScheduleManager` in the `JalriNor.Global` namespace. The purchase job still refers to the old name, so it has to use the new one for the project to keep building.

ZJobPurchaseMake starts its CoPurchase fiber in DoBegin through the shared instance of `ZScriptSingleton<JalriNorScheduleManager>`. In DoForceFetch, when the job has begun, it ends that fiber through the same singleton and then returns a force-ended answer. The schedule manager type is being renamed and moved into `JalriNor.Global`, so both of these references go stale.

I'll write the fully qualified `JalriNor.Global.ZScheduleManager` at both call sites instead of adding a using directive. That keeps the edit local, and it matches how the other jobs are being updated, even though some of them reach the manager through `ZScriptEgoist` instead of `ZScriptSingleton`. The fiber behaviour doesn't change: the same CoPurchase delegate is begun and ended, and the `isBegun` guard stays. The thing to check is that BeginFiber and TryEndFiber resolve to the same singleton instance, otherwise the forced end wouldn't stop the fiber. Any other place that still uses the old name probably also needs a look.